The file has an outdated block of using directives. Several namespaces it imports are no longer needed, and some may no longer resolve now that the surrounding project has been reorganised. The imports should list only what the file actually uses, so it compiles cleanly and reads clearly.

The file currently imports TSZ.UI.Blazor8.Allgemeine, Common.Werkzeuge, BusinessLogik.Primitiv and Common.Zeit.Uhr alongside the imports it really needs, such as MudBlazor, DomainLayer.Datenzugriff, Common.Daten and TSZ.UI.Blazor8.Logik. Other files in the project are being cleaned up the same way. Where a former namespace import now points at a type, those files switch to a using static directive, for example for Zeitschema, Konstanten and TSZBerechtigungen. So some of these namespaces have probably been folded away or turned into classes.

For this file, I drop the four unused imports rather than converting them to static imports. As far as I can tell, nothing in the file refers to members of those namespaces. I still need to check that no extension method or type name quietly depends on them before removing them. The test is simply that the project builds and this file's behaviour stays unchanged.